The code that reads the six translation values in this skeleton code wraps each `data.readFloat()` in a double-cast-of-a-float-cast. It is noisy and hard to read. It should read plainly while keeping exactly the same values: float precision stored as doubles.

Right now each of x0, y0, z0, x1, y1, z1 is assigned `(double)((float)(data.readFloat()))`. The comment above already says the values are read as floats, so they carry float precision even though they are stored as doubles. If `readFloat` returns a float, which its name and that comment suggest but I should confirm in its declaration, then the inner cast to float does nothing. The outer cast to double is the same widening conversion the compiler applies anyway when a float is assigned to a double local.

So I assign the call directly. That keeps the comment accurate and the stored values bit-identical. If `readFloat` turned out to return a double, dropping the float cast would keep extra precision and change results, so checking its return type is the one thing to verify. The assignments to m_x0 and the other fields stay as they are. A test should read a known byte stream and assert that all six fields equal the float-rounded values exactly.